Several identifiers in the game are misspelled: InfoVaues, the thoughts label lbToughts with its lbToughtsNormal and lbToughtsNormalTime flags, WriteTought and OrginalHPAddition. Please correct the spelling across the game and its tests, so that the code reads properly and searching for these names works.

The main form holds public statics, among them InfoVaues, lbToughtsNormal and lbToughtsNormalTime. The thoughts label is named lbToughts, and thoughts are written through WriteTought. The car code reads Car.OrginalHPAddition. None of this is a behaviour bug. It is just misspelled. I want to rename all of them so that no misspelled reference is left anywhere. A partial rename would fail to compile. Worse, the tests look the label up by its string name through Ui.Get, and a stale lookup would only fail when the tests run.

In this test helper file, the state reset in setup assigns frmMain.InfoVaues, so it has to become InfoValues. The Thoughts helper passes the string "lbToughts", so it has to become "lbThoughts". Another test file makes the same string lookup. Since the control's name is a string in the designer, I still need to check the designer code and make sure the Name property changes along with the field. The existing tests on thought text should keep passing once their "lbToughts" lookups become "lbThoughts", and that is what confirms the rename is complete.